Beam action params lose data when they are cloned or loaded from a savegame. A copy keeps constructor defaults for OnStart, StickyRange, IsInterruptible and ObstructIgnoreTags instead of the source's values. After loading, the action also lacks the name it was saved under. Cloned and reloaded beam actions should behave exactly like the originals: they should start, stick, get interrupted and ignore obstruction tags the same way, and keep their saved name.

DeepCopyData on FUnitActionParamsBeam copies OnBreak (deep-copied when not null), BeamPrefab and the other beam fields. Its own doc comment admits that OnStart, StickyRange, IsInterruptible and ObstructIgnoreTags are left at constructor defaults. LoadInternal reads the saved name string and fetches the template params through FUnitActionParamsManager.GetUnitActionParams. It then calls DeepCopyData(this) to fill this instance. So every reload silently resets those four fields. The plan is to copy them in DeepCopyData the same way the neighbours are copied. OnStart gets the null-guarded DeepCopy used for OnBreak. ObstructIgnoreTags is deep-copied so the clone does not share a mutable collection with the template. That call assumes ObstructIgnoreTags is never null, which I should confirm against the constructor. IsInterruptible and StickyRange are value-like and can be assigned directly. The doc comment then needs to say these fields are now included.

On load, I want the name kept. I'll read the string into a local, use it for the lookup, and assign Name from it after the copy. Doing it in that order means the instance ends up with the exact name that was saved, whatever the copy does to Name. The read order must still match SaveInternal. A test should clone a beam with non-default OnStart, StickyRange, IsInterruptible and tags. It should check that the values match and that changing the clone's tags does not touch the original. A second test should round-trip through save and load and check that Name is kept.